The shell and the cloud bridge each work out the local wallpaper media folder on their own. The shell maps that folder to the seldarel.user host. If the two calculations ever drift apart, wallpapers the bridge saves stop loading in the page. Both should use one shared definition of the folder.

In ShellForm, while setting up the WebView2 core, I build the media path inline. I take the directory of ResolveDataDir(), append "media", and create it before mapping it to seldarel.user. CloudBridge has a private MediaDir() that does exactly the same thing. This works today, but it is duplicated logic. If one copy changes, for example in the fallback used when the program directory isn't writable, the shell would map a folder the bridge never writes to. The wallpaper URLs would then break without any obvious error.

I'm making CloudBridge.MediaDir() internal and having the shell call it, so the bridge stays the owner of its wallpaper folder. MediaDir already creates the directory, so the mapping still has an existing target. I'm also updating both comments so each points at the other. A test should check that the folder mapped to seldarel.user is the same folder the bridge writes media into, including when the fallback path is in use.